The V2 AddItemMaster and SetItemMaster calls return an ItemMasterResult, but a successful call does not clearly report success. Callers, and the tests, can only infer it from a null ErrorMessage. We want a successful add or set to say so explicitly through the result's IsSuccess. A failed add should report that it did not succeed and still carry an error message. That way callers can branch on one clear outcome and do not have to read the error text.

Right now both AddItemMaster and SetItemMaster start from a bare `new ItemMasterResult()`. IsSuccess is never set at that point, so probably it stays at its default of false even when the whole operation works. The tests only check `Assert.Null(result.ErrorMessage)` for the good path, which hides this. The natural fix is to create the result with IsSuccess = true at the start of each method. The error-handling path then has to clear it. I still need to check that every failure branch really sets IsSuccess to false next to setting ErrorMessage. If one branch only fills in the message, a failed call would now report success. Setting the flag once at the end of the success path is another option. But that risks missing early returns, and starting optimistic keeps the two methods parallel.

The tests should lock in both halves. For the add and set happy paths I'll assert `(true, null)` against `(result.IsSuccess, result.ErrorMessage)` as a single tuple. That way a success flag together with a stray message, or a missing flag, both fail. For the failing add, where a null tag is passed, I'll add `Assert.False(result.IsSuccess)` next to the existing ErrorMessage check. The existing assertions still confirm that the transaction was rolled back and no row was stored.